On Mono, building any WCF binding through the configuration class's CreateBinding fails, even for ordinary types like named pipes or plain TCP. Mono has no NetTcpContextBinding, and its TCP transport security has no ExtendedProtectionPolicy. CreateBinding refers to both, and that alone makes the whole method unusable there. UpdateBinding's log has the same problem with the TCP binding element. I want every binding type that Mono supports to build and log normally. Only a request for a context binding, or the extended-protection detail in the log, should fail. On .NET, the bindings and log output must stay exactly as they are now.

CreateBinding is one large Select Case over MFTEnums.BindingTypes. Most cases build a binding, apply the message-size limits, reader quotas, timeouts and security, and assign the result to oBinding. It also builds a descriptive log string. In the TCP case, that log checks .Security.Transport.ExtendedProtectionPolicy and appends "Transport.ExtendedProtectionPolicy=Present". The method declares a local oNetTcpContextBinding of type NetTcpContextBinding and constructs one in the NetTcpContextBinding case. UpdateBinding reads ExtendedProtectionPolicy from a TcpTransportBindingElement in the same way for its log.

The cause is how the runtime prepares a method. To compile CreateBinding, it has to resolve every type and member the method body refers to, including local variable types. On Mono, NetTcpContextBinding does not exist and the ExtendedProtectionPolicy member is missing. So compiling the whole method fails before any case runs. A caller asking for a named-pipe binding gets an exception caused by a binding type it never asked for. UpdateBinding fails the same way.

My fix is to move each unresolvable reference into a small method of its own. The body of the NetTcpContextBinding case goes into CreateNetTcpContextBinding, which takes MaxMessageSize, OrderedDelivery and oSecurityAlgorithmSuite and returns a Binding. The case then just assigns its result to oBinding, and the oNetTcpContextBinding local leaves CreateBinding, because its type alone would break compilation. The log check goes into a shared ExtendedProtectionPresent that takes a TcpTransportSecurity. UpdateBinding gets its own ExtendedProtectionPresent overload for TcpTransportBindingElement. With that, a missing type or member only fails when the helper is actually called: on a context-binding request, or while the log is being built.

I considered two alternatives. Reflection would avoid the load failure, but it gives up compile-time checking for a whole block of property settings. Conditional compilation would mean separate builds per runtime. Splitting into helpers keeps one build and keeps the code typed. One thing I still need to check is whether Mono might inline these helpers back into their callers, which would bring the failure back into CreateBinding. I expect the runtime to skip inlining when it cannot resolve the callee, but that is worth confirming.

The moved code must stay byte-for-byte equivalent in effect. MaxBufferPoolSize stays at three times MaxMessageSize. MaxConnections stays at 20000. The reader quotas are unchanged, with MaxBytesPerRead and MaxNameTableCharCount at 32 KB. ReceiveTimeout stays at 15 minutes, and the reliable session stays enabled with Ordered set from OrderedDelivery. Security mode is None when no algorithm suite is given, and Message with that suite otherwise. The client credential type stays Windows, and send and open timeouts become 5 minutes in debug mode. The helper still reads SPIBaseSource.cSPI.DebugMode, so it stays an instance method. The log text for extended protection must read the same: "Present" when a policy exists, "Nothing" in UpdateBinding's output otherwise.

Tests should build several binding types through CreateBinding and assert their settings. For example, a NamedPipe binding for 4096 bytes and 10 seconds should report the expected MaxBufferPoolSize, MaxReceivedMessageSize, SendTimeout, MaxConnections and security mode. That call must also succeed on Mono. On .NET, a test should confirm that the NetTcpContextBinding case still produces the same limits, reliable-session and security settings as before. Ideally I would also run the TCP log path with logging on, to show that the extended-protection line still appears on .NET.